On the K-factors and penalties form, the Print and Preview commands do nothing. This affects the menu bar, the context menu and the output buttons. Users cannot print or preview a sequence's K-factors and penalties from this form. Every one of these entry points should work again.

Output_Print_Click and Output_Preview_Click have the right signatures. They check ComboSeq.SelectedIndex, and printing first saves pending edits when IsUpdated is set. But neither has a Handles clause, so nothing clicked on the form reaches them. The same gap runs through the partial class. Import/export, truncate, the timers, the lock picture box and the options menu items are also unwired, and I'm fixing those in the sibling files. I'm adding Handles clauses and not AddHandler calls in the designer or Load, because WithEvents controls and Handles are the existing VB idiom. It also keeps each handler's wiring visible on the handler itself.

Print serves Menu_Print, Menu_PrintDialog, Ctx_Print, Ctx_PrintDialog, OutputPrint and Output_PrintDialog. Preview serves Menu_Preview, Ctx_Preview and OutputPreview. I need to confirm these control names exist as WithEvents fields, or the build breaks. One handler already calls Output_Print_Click directly, and that path is unaffected. A test should click each control and confirm the print or preview path runs, and does nothing when no sequence is selected.